The party lobby's ready and leader-change flows have no test coverage in the dungeon tests. The existing party-lobby tests check that a character can enter a lobby of its own and lead it, but nothing checks what happens on the main scene's lobby panel after that. A test is wanted for two things. First, pressing the departure button readies the character on the game server, shows the cancel button and locks the main menu. Second, handing the lead to another member through the member action dialog moves the lead and turns off the destination button. These are the lobby's core interactions, and regressions in them would go unnoticed today.

The test class already drives the engine through helpers such as Enter, Scene, Frames, Build, Get, Set and Seed. The test just before the new one stops at the server side: it asserts that the lobby status reports m_partyLobby and that the entering character is the leader. Nothing yet exercises the client panel, LobbyCommand, which the main scene builds from the lobby's member status. So I'm adding a C4 test that picks up where that one leaves off and drives the panel the way a player would.

The main risk is the setup. MainScene only builds its lobbyCommand when InitializeLobby runs on a lobby member status, and it creates the panel from the _partyLobbyCommandPrefab field. The panel also locks the main menu, so _mainMenu has to exist. To get there, the test enters a party lobby through TryToEnterPartyLobby and waits until InterSceneParameter changes and loading is done. It then builds the main menu the way the host does, through StartHost's private MainMenu method. That build runs under a UICameraAspectRatioAdjuster with the anchor inactive, because that is the order the host uses.

Then I assemble a prefab under an inactive "Prefabs" object so nothing on it wakes early. It holds the start panel's four buttons with labels, the waiters, the background collider, and the members panel's expand button and scroll grid. I'd rather build only what the panel dereferences than load a real prefab. That keeps the test self-contained, although I'll have to look over LobbyCommand's Awake/Start paths to confirm that these children are enough. I wire InitializeLobby to OnRecvGmsvLobbyMemberStatus with a delegate made from the private method. Sending sendGmsvFinishWarp with m_success should then prompt the server to push a member status.

For the second member, I create an account holding an "Ally" character and add it to the lobby's Members under the Game.Accounts lock. I add it only after the panel exists, so the first build is of a lone leader.

The first half clicks DepartureButton through UIClickListener and waits for CancelButton to become active. It then asserts three things: the departure button is inactive, the main menu's Item group is no longer usable, and the server's Ready set contains the character. Checking both the UI and the server state confirms that the click actually went through the game server and did not just toggle buttons locally.

The second half needs a UICamera and a seeded state before CommonWindow dialogs work, so it calls Seed and builds a camera. It invokes OnClickActionButton for the ally. In a party lobby that dialog should offer three buttons: kick, leader change and cancel. The test waits for Buttons.Count to reach 3 and clicks index 1. It then waits for the server to make the ally Members[0], which is how it reads the lead, and finally for DestinationButton's UILabelButton to stop being enabled, since only the leader picks a destination. All of these waits go through Frames rather than single-shot asserts, because the round trips through the server take several frames. One edge case: if the button order in the dialog ever changes, index 1 would click the wrong action. Asserting the count of 3 at least ties the test to the party-lobby variant of the dialog.